The search queries build their stored-procedure calls by pasting the session ID straight into the SQL text. When the session ID is not a plain number, the generated statement is malformed and the search fails. Every query should pass a real session ID as a quoted string and a missing one as NULL.

Right now the search method concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` directly after the user entry ID in the exec string. That only works if the value reads as a bare numeric literal. A session ID is probably a text token, so SQL Server sees it as an identifier or a syntax error. I can't just wrap it in quotes at the call site, because the fallback "NULL" would become the string 'NULL' instead of a real null. So I'll route the value through a helper, `SingleQuotesExceptNull`, that quotes everything except the NULL sentinel. `UserEntryID` is numeric and stays unquoted.

The helper should also double any embedded single quotes. Whether it does that still needs a look. The same pattern repeats across many model classes, including exec calls, table-function selects and the UserData lookups, so every one of them needs the identical wrapping. A test should cover three cases. An alphanumeric session ID should come out single-quoted in the generated string. A missing session should come out as bare NULL. The remaining parameters should stay unchanged.